Tidy up the two loops in LoadMusic that scan a folder's files and match extensions. They carry a cached length variable and a local alias of fileTypes that add noise and make the loops harder to read. Behaviour must not change: the same files are still accepted.

Today the file-gathering loop caches files.Length in a second loop variable, length2. ValidType assigns fileTypes to a local variable, types, before iterating. Neither adds anything. files is a plain array assigned just before the loop and is not resized inside it, so reading files.Length in the condition gives the same bounds. The local alias in ValidType points at the same array as fileTypes, so indexing the field directly checks the same entries in the same order. I prefer this to keeping the caching or turning the loops into foreach. It touches the least code and keeps the index-based access the loop body already uses.

The matching logic stays as it is: extension.IndexOf(...) > -1 still returns true on the first type found anywhere in the extension string. ValidType stays virtual with the same signature, so any overrides probably need no change, though that is worth a look. A test should confirm that a folder with a mix of matching and non-matching extensions yields the same accepted set before and after.